The blog detail action in the BasicContent controller builds a BlogDetailModel but stores it in a local variable named as if it were a list model. The misleading name makes the action harder to read and easy to confuse with list-view code. The name should match what the variable actually holds.

The action fetches the item by Id from Context.Database and copies its Title, Body, Author and Date fields into a new BlogDetailModel. It then passes that model to the Detail view. The local holding the model is called _blogListModel, which suggests a list model. It is probably a leftover from copying a list action. Renaming it to _blogDetailModel lines the name up with its type and its view. Nothing else needs to change to make that happen.

This is a rename of a method-local variable only. Every use sits inside this method, so no other file or caller is affected. The field reads, the view path and the model handed to View stay as they are. I keep the existing underscore-prefixed style for locals rather than reworking naming across the file. A test would only need to confirm that the Detail view still gets a BlogDetailModel with the same field values, and behaviour should be unchanged.